The change-password running check names its by-ref parameter `mutex`, but the method opens or creates an auto-reset EventWaitHandle and signals it. It is not a mutex. The misleading name makes the single-instance signalling code harder to read and maintain, so it should say what it holds.

Today `isChangePasswordRunning` takes `ref EventWaitHandle mutex`. It tries `EventWaitHandle.OpenExisting(changePasswordMutexName)`. On success it marks the instance as running and calls `Set()` on the handle. If `WaitHandleCannotBeOpenedException` is thrown, it creates a new auto-reset, initially unsignalled EventWaitHandle under that name. Nothing about this is mutex behaviour. The name `mutex` leads a reader to expect ownership and release semantics, which do not apply here. I'll rename the parameter to `evtWaitHandle` and update every use inside the method. Control flow and the exception handled stay exactly as they are.

I'm leaving `changePasswordMutexName` alone. It may be defined or used elsewhere, and its string value is what other processes open, so touching it deserves its own look. Callers pass the argument positionally with `ref`, so the rename should not break them, though a quick search for named-argument calls is worthwhile. The sibling `isPasswordCenterRunning` probably has the same naming issue and is worth checking. No behaviour changes, so existing tests just need to keep passing: the first caller gets false and the second gets true after signalling.